In the multithreaded SharePoint migration, some file actions never migrate their file. After a worker waits for the file's preceding version, it only proceeds if a matching entry for that file ID and "before" version exists in the recorded file action details. When no such entry exists, for example for the first version or when the earlier version's record never landed, the action silently does nothing and no follow-up actions are queued. Every file action should run its migration after the wait completes, so that files and their later versions are not dropped without any error.

Right now the worker gets the target context, then awaits WaitForBeforeFileVersion with the file's unique ID and BeforeVersion. After that it checks FileActionDetails.Any for an entry whose Id equals ActionInfo.FileUniqueId and whose Version equals ActionInfo.BeforeVersion. Only when that is true does it call Migration.FileMigration and queue each MultithreadingActionInfo it yields through AddMultithreadingAction. If the check is false there is no else branch, so the action just ends. No migration runs, no follow-up actions are queued, and nothing is reported.

I think the guard is a second version of the ordering rule that the await already enforces. It also fails in cases the wait probably handles on its own terms, such as a first version with no predecessor, or a predecessor that was recorded under a different key or not recorded at all. I should still read WaitForBeforeFileVersion to confirm it covers those cases and returns for a file with no earlier version. If it does, the extra check can only skip work, never make anything more correct.

So I will drop the condition and always iterate FileMigration after the wait. The call arguments and the queuing of follow-up actions stay exactly the same. I am not adding an else branch that logs and skips, because the skip itself is the bug. I am also not retrying the lookup in a loop, because that would duplicate what the wait already does. One thing to check is whether anything else reads FileActionDetails in a way that relied on this filter, for example to avoid migrating the same version twice. If duplicate migration was being prevented here by accident, that needs its own explicit handling.

A test should cover three cases. First, a file action whose BeforeVersion has no matching FileActionDetails entry still calls FileMigration once and queues every action it yields. Second, a chain of versions migrates in order. Third, the first version of a file goes through.